Two backing fields in the protocol settings class carry the wrong Hungarian-style prefix. The servo config field is a uint and the interlock config field is a ushort, yet both are prefixed as if they were int. They should be renamed so their prefixes match their types, as neighbouring fields like m_uiPipelineDelay already do, so readers aren't misled.

The class prefixes its private fields by type: m_ui for uint and m_i for int, as with m_uiAxisDACRange, m_uiPipelineDelay and m_iJumpPeriodOffset. Two fields break this pattern. m_iServoConfig is declared uint, and m_iInterlockConfig is declared ushort, but both use the int prefix. Anyone reading the ServoConfig or InterlockConfig accessors could reasonably assume signed int storage. I'll rename them to m_uiServoConfig and m_usInterlockConfig so the prefix reflects the real type.

Behavior doesn't change. Both fields stay private and keep the same types and the same 0x0 initial values. The public ServoConfig and InterlockConfig properties keep their names and types, so callers are not affected. Within this file the only places that use these fields should be the property getters and setters, and I'll update those. I still need to check the rest of the class for any other use, such as serialization or copy code, before I consider this done. No new test is needed, because a clean compile confirms every reference was renamed.